When a user names results with CUstom using a prefix, a number and a postfix, and later switches to a plain name and number, the old postfix still ends up in the new file names. The same happens with Rename... when the new names are given with an empty post: the postfix from the earlier naming is appended anyway. A name given without a postfix should produce names with no postfix, whatever was chosen before. Otherwise files get unexpected suffixes the user never asked for in the current step. Tests should pin down both cases.

The naming state lives on FrmPrincipale as a start (InizioNome), a number (Numero) and an end (FineNome). FrmCustom has two ways to fill it: a name plus a number, or a prefix, a start number and a postfix. In the name-and-number branch it sets InizioNome and Numero but never touches FineNome. FrmSaveAS has a similar branch, taken when the prefix is not blank, the number is above -1 and the post is blank, which sets InizioNome and leaves FineNome alone. So whatever postfix an earlier prefix/number/postfix choice stored survives into a later naming that the user meant to have no postfix.

The cause is simply that "no postfix" is expressed by not writing FineNome, instead of writing an empty one. The fix I want is to set FineNome to an empty string in both of those branches, right next to where InizioNome is assigned. I could instead reset all naming state before each dialog opens, or have the renaming code check which mode was last chosen, but that spreads the rule across callers and risks clearing things other paths rely on. Clearing the end exactly where a postfix-less name is committed keeps the meaning local: choosing this branch means the name has no end.

Edge cases: the prefix/number/postfix branch already writes FineNome, so it needs nothing. In FrmSaveAS, a blank prefix or a negative number fails the condition, so that branch stores no name part at all; I leave that behaviour as it is, and the existing test where an empty prefix renames nothing and raises the [21] and [30] messages should still give img10.jpg and img11.png. I also don't want to touch the Val/CInt parsing notes; they are unrelated.

For the tests, the parameterized Change test currently builds its FrmCustom answer inline. I need to answer the CUstom dialog twice in one test, so I'll pull that lambda into a small helper, CustomName, that takes "name number" or "prefix number postfix" text and returns an Action(Of Form) that fills the right boxes and clicks OK. In that test, when a custom value is given, I first answer with "old 1 _s" and then with the case's own text, clicking Button1 once for each. The "photo 7" case must then still produce photo7.jpg and photo8.png, which fails today because "_s" leaks through; the "pre 7 post" case overwrites the postfix and should still give pre7post files.

Renamed also needs a way to set up an earlier CUstom naming before Change runs, so it gains a leading custom argument; when non-empty it answers with CustomName and clicks Button1 first. The summary should mention that it can rename the results of a CUstom change as well. The other existing callers pass an empty string for it, which keeps their expectations unchanged.

The rename test that gives each result the prefix and its own number will start from "pre 10 _s" and rename with "new" and an empty post; it must give new1.jpg and new2.png with no "_s". That pins the FrmSaveAS side, while the second-answer case in the Change test pins the FrmCustom side. A short comment in each explains why the earlier postfix is there.